Two gaps in the lobby need fixing. When a club owner approves a join application on the Applications tab, the item just disappears and nothing confirms that the approval went through. The owner should see the message "The application has been approved." In the club's tournament list, the player count should appear only on an MTT's row, inside that row's player block. Sit-and-go rows should hide the whole block, count included. Today the count is not tied to the player block, so rows can show a figure where none belongs. Both matter because owners read these screens to know what happened and what a tournament holds.

Today the approval flow in the club member test goes from tapping `_approveButton` straight to the auto-approve toggle. The only screens captured are the applications list before approval, the list after toggling auto-approve, and the member tab. So nothing checks what the owner sees right after approving, and the approve handler probably shows no message at all. I want the approval to raise an info popup whose `_infoText` reads "The application has been approved." It should use whatever info-message path the lobby already uses elsewhere rather than a new widget. In the test I add a "screen" step right after the approve click's wait. That gives five parts instead of four, moves the old checks for parts 2 and 3 to 3 and 4, and adds the assertion on the info text in part 2.

For the tournament list, the row's `_tour_player_count` is currently filled alongside `_tour_buy_in_text` and `_tour_prize_text`. The other test expects it right after the prize text, so it looks like it lives outside any player grouping. The cleaner model is that the count belongs to the `_go_tour_players` block. The row then shows or hides that block as a unit: active for an MTT, inactive for a sit-and-go. Hiding just the text would leave an empty frame on sit-and-go rows, and setting it per field would spread the MTT/SNG decision across several places.

The screen dump lists children under their parent, and the count now precedes the buy-in text. So the other test's regex changes to expect `_go_tour_players` followed by `_tour_player_count "1,000"`, with buy-in and prize after it. In the Big MTT test, part 5 holds one MTT alongside sit-and-gos. I pin that `_tour_player_count` appears exactly once there, and exactly once directly under `_go_tour_players`. Together those show the count sits in the player block and that the sit-and-go rows, whose blocks are inactive, do not dump one.